The line style combo setup in the FlexibleDiagram dialog declares its EnumNameRetriever variable with a fully qualified type, qualelia.Data.DashStyleExtended. Every other use in the same statement and the lines below it uses the short name. This line should match them and build cleanly against the namespaces the project actually provides.

Right now the dialog fills repositoryItemLineStyle with DashStyleExtended values whose display names come from the DashStyles resource. The variable enr is declared as EnumNameRetriever<qualelia.Data.DashStyleExtended>, but the same statement constructs it with the bare DashStyleExtended, and all the items added afterwards use the bare name too. The qualified form ties the line to the type living in qualelia.Data. Elsewhere in the project, qualelia.Data shows up only as a namespace kept alive by a marker class, so it probably does not actually hold DashStyleExtended. I still need to confirm where the type really resolves from.

The least disruptive fix is to declare the variable with the plain DashStyleExtended, as the constructor already does. That way declaration and construction name the same type through whatever using directive the file already relies on. I could add an alias or move the type into qualelia.Data instead, but that would touch more than one inconsistent line. Behaviour stays the same: the same enum values get the same names. A build of the dialog, plus a check that the combo still lists None, Solid, Dash and the rest with resource names, covers it.